For CIT-8(34) returns, the reported amount comes from the wrong detail field, P_145. The tax due for this form version is P_146. Users therefore see an incorrect or zero amount. The amount should reflect the actual tax-due figure.

GetAmount in the Cit8_34 form finds P_145 directly under PozycjeSzczegolowe. It matches by local-name, so any namespace version works. If the node is missing or empty, the amount stays 0. For this schema version the tax-due total sits in P_146, so the method picks up the neighbouring field. The fix is to point the XPath, and the summary and comment that name the field, at P_146. I'm keeping the local-name matching and the zero fallback, because those are not the problem.

The sibling forms need a look as well. Cit8_33 has the same error and moves to P_146. Cit8_31 uses a different layout and moves to P_144. A silent 0 could hide a wrong field, so tests should build each form from a dictionary with a known P-value and assert that Amount equals it. I'm starting with Cit8_33 and P146 at 66500, and Cit8_34 probably deserves a similar test.